Opening a service can hand back a null handle without failing loudly, and `_name` is then set as if the open worked. Refreshing a service's status also leaks the new status buffer when the query fails. If the refresh fails, the object is left pointing at status memory that has already been freed. A failed open must always throw, and a failed refresh must leave the previous status intact and still usable.

Today both open overloads call `OpenServiceW` and then call `HandleError` unconditionally. They never look at the returned handle. Whether a null handle causes an exception depends entirely on what `HandleError` does with the last error. If it returns, `_name` is assigned and a null `SC_HANDLE__*` goes back to the caller. I want to test `result == null` first, call `HandleError` only in that case, and then throw a `Win32Exception` built from `GetLastError` as a fallback. That way a failed open throws whatever `HandleError` does, and `_name` is set only on success, as the comment already promises.

In `__GetServiceStatus` the 28-byte buffer is allocated before `QueryServiceStatus`. If the query or `HandleError` throws, that buffer leaks. Separately, the caller that runs an action and then refreshes frees `_status` before calling `__GetServiceStatus`. A failed query therefore leaves `_status` dangling. I'll free the new buffer in a catch and rethrow. I'll release the old `_status` only after the query succeeds, just before swapping in the new one. The caller's own free must go, or the buffer is freed twice.

Tests should cover three things. Opening a nonexistent service throws and leaves `_name` unset. A failing status query keeps the old status readable. Repeated refreshes work without a double free.